When the level timer runs out and the player buys extra time to carry on, the level does not recover properly. The workers drop their current order on game over, but the target of that order is never released. After the revival it cannot be ordered again, so the goal may be impossible to finish. A level revived with extra time should let the interrupted order be given again and still be winnable.

On GameState.GameOver, WorkerGameOverHandler only calls _workerFacade.CancelTask(). That stops the worker, but the TaskManager probably still records the task as active for that target. When extra time returns the game to Gameplay, a new order on the same target is likely refused because the target still looks taken. I will inject TaskManager into the handler and look up the worker's task with GetTaskForWorker. If there is one, I call TryForceCancelTask on its target, which cancels the order in the manager and frees its workers. I fall back to the facade's CancelTask when the worker has no task or the forced cancel fails, so idle workers still behave as before. Several workers on one task each handle game over. The first one cancels the task, and the later ones probably find no task and just cancel themselves, which needs a quick check.

The test should load a small level with TightSettings, whose time limit is 3 s (3.45 on the default difficulty), and auto-play it so the auto player buys fifteen seconds. It records GameStateChangedSignal states and asserts exactly GameOver, Gameplay, Victory. It also asserts that 10 wood were collected and that the fail count for level 0 is 1. Together these show the timeout was counted and the revived order really finished the goal.